There is no integration test covering receipt-wide putaway. Creating putaway tasks for a whole receipt should suggest the location set by the SKU's putaway rule for every SKU on the receipt. Confirming those tasks should then move the stock off the dock onto that location. Without a test, a regression in rule-driven task creation or in confirmation could go unnoticed, so this path needs coverage.

The receipt-level putaway service locks, calls ProhibitCommit on its UnitOfWorkWrap, and then calls processor.SetProcessData(receiptId, false). It never gives the processor that unit of work. The processor probably runs its queries and writes outside the wrapped transaction, so creating tasks for a whole receipt can misbehave. I'll pass the wrap in through SetNewUnitofWork before SetProcessData. The test helper PutawayRule also inserts a putaway_strategy with no PROCESS_LOGIC_SC. The strategy probably isn't treated as a configured rule, so no suggestion comes out of it. Setting it to ConfigureRule makes the rule match what the helper's comment says it builds.

The new I7 test uses NewGoodsOfTwo and PutawayRule, then receives on pallets and posts CreatePutawayTask with just the receiptId. Every returned row must have IS_OK "Y", and its ERROR_MSG is used as the failure message. It then sums PUTAWAY_QTY from putaway_task_detail per SKU where SUGGEST_LOC equals the rule's location. It expects 4 for Sku and 3 for Sku2, so nothing is split to other locations. After ConfirmPutaway, the stock should be 4 and 3 on the location and 0 for both SKUs on the dock. That proves the full quantities moved rather than being duplicated.